The alarm-limit reading code of the DL-1028/DL-1038/CL-225/CL-228 window does not build. It imports namespaces that the rest of the window's code no longer uses: ClientPort, WDTCtrl, ConfigIni, eventLog, logCtrl, pirCtrl and wifiCtrl. It also names sensor types (Temp_C and ParticleCount) that do not match the names the other pieces of the window now use for the same readings. The window should compile together with its other parts. It should keep reading each channel's high and low limits and alarm mode and showing them in the same text boxes as before.

This part of the window reads alarm settings from the device, channel by channel. For temperature and dew point, in both Celsius and Fahrenheit, it asks AIProtocol.GetSensorAlarmLimit for the high limit (limit type 1) and the low limit (limit type 0). It formats each value with Utility.ToSensorStr and writes it into the matching text box only when the returned status equals ErrorCode.NoError. For the six particle-count channels, ChPCnt0 through ChPCnt5, it reads only the high limit. Every GetSensorAlarmLimit and ToSensorStr call passes a SensorType member to pick the conversion. Here those members are Temp_C and ParticleCount.

The sibling pieces of the window have moved to a single naming for the sensor types. The setter code now uses SensorType.Temperature, Humidity and TVOC instead of TEMPERATURE, HUMID and TVOC_ppb. The PM reader now uses SensorType.ParticleCnt for the particle-count channels where it used SCALE_100. Temp_C and ParticleCount are a third spelling of the same two ideas. Once the enum settles on one set of names, this file stops compiling. The window's field declarations use WDTCtrl, logCtrl, eventLog and iniComment from inside the LANNOTRA namespace, so those types probably resolve there now. The using lines for ClientPort, WDTCtrl, ConfigIni, eventLog, logCtrl, pirCtrl and wifiCtrl then either point at namespaces that no longer exist or pull in names that clash. I still need to confirm that nothing here depends on something only those imports supplied. System, System.Drawing, System.Windows.Forms and System.IO.Ports stay.

I could add Temp_C and ParticleCount back to the enum as aliases so this file builds untouched. That would leave two names for one conversion and undo the consolidation the other files have already done. So I rename at the call sites: Temp_C becomes Temperature and ParticleCount becomes ParticleCnt. For the particle counts this also lines the file up with the PM reader, which now uses ParticleCnt for the same channels. Both the read and the formatting in a region must use the same member, otherwise the shown number would be scaled differently from the stored one. Every pair in the file changes together.

The Fahrenheit channels, ChTempF and ChDewF, were already read with the Celsius-named type, and they now use Temperature like the Celsius channels. That only works if the Temperature conversion is a plain fixed-point scale and does not itself convert units. I need to check that in SensorType's handling inside AIProtocol and Utility. The calls here already pass their limit arguments with ref, which matches the signature the PM reader is moving to, so those arguments stay as they are. ErrorCode.NoError stays the success test. I leave the channel numbers, the limit-type arguments and the alarm-mode reads through GetAI_ChAlarmMode alone.

Beyond this file, I have to search the whole project for any remaining Temp_C, ParticleCount, HUMID, TEMPERATURE, TVOC_ppb and SCALE_100. I also need to find any remaining using lines for the retired namespaces, since other forms probably carry the same imports. The compiler will point at all of them once the enum members are gone, which is the real check that the rename is complete.

A test should connect to a device, or to a simulated CIO that returns known raw limits for a temperature, a dew-point and a particle-count channel. It should assert that the text boxes show the same strings they did before the rename. That proves Temperature and ParticleCnt map to the conversions the old names used. It should also make one call return an error status and check that the text box keeps its previous contents.